The cow details screen has problems. Its "CowDetails" and "ActivityChart" tabs open blank. When the user steps to the next or previous cow, the tabs keep showing the cow the screen was opened with. Opening a cow from a list always starts on a tab the caller picks, not the tab the user last looked at.

The wanted outcome:
- All six tabs show real content for the current cow.
- Moving between cows refreshes every tab and keeps the user on the same tab.
- Opening a cow from a list returns to the remembered tab, even if the stored position is out of range.

Right now the constructor fills `Children` once, using `intialAnimal`. The details tab and the activity tab are bare `ContentPage`s. They have only a title and `BindingContext = ViewModel`, and no `Content`. The other four pages each take the initial animal in their constructors. `CurrentPage` is then set from `initialPage`, clamped to `Children.Count - 1`. Nothing watches `ViewModel.Position`. So when the next- or previous-cow commands change `CurrentAnimal`, the title may change, but every tab still belongs to the first cow.

Most of these pages take the animal at construction. Rebinding each one in place would need new setters on pages I would rather not touch. The simplest correct route is to tear the tabs down and rebuild them for `ViewModel.CurrentAnimal` whenever `Position` changes. I'll move the building into one method that takes the tab to select. The constructor calls it once. A `WhenAnyValue(x => x.Position).Skip(1)` subscription calls it again. It passes the index of the current page, floored at 0, so the user stays on the same tab. The `Skip(1)` avoids building the tabs twice at startup. Inside that method I'll give the details tab a `ListView` bound to `CowDetailViewModel.Details`. The activity tab gets a `PlotView` bound to `ChartModel.PlotModel` on an `ActivityChartViewModel`, and I'll kick off its `LoadChart`. I'll swallow errors from that load so a failed chart can't crash the page. Those view models need to expose `Details`, `Animal`, `LoadChart` and `ChartModel`, so I have to check or add those members. The method should finish by calling `SetTitle()`.

There are edge cases. `Children.Clear()` raises `CurrentPageChanged` while `IndexOf(CurrentPage)` is -1. That would be written out through `SetCurrentPage` as a bogus tab, so the existing pipeline needs a `Where(page => page >= 0)` filter. If `CurrentAnimal` is null, I leave the children empty and return, rather than building pages for nothing. The tab index is still clamped against `Children.Count - 1`.

For the remembered tab, I'll add a constructor overload without the page argument. It reads `CowDetailsCarouselPosition` from the `ApplicationSettings` in `BlobCache.UserAccount`. It clamps that value between 0 and `(int) CurrenCollectionPage.TemperatureChart`, so a stale or corrupt stored value can't throw. That setting is probably what `SetCurrentPage` already writes. The list pages that open cow details should switch to this overload, and I need to look at those call sites.

A test should sign in, pick company C1, and open cow 101 on the temperature tab. It should then assert:
- The page has six children, and the temperature page is current.
- The details list eventually contains "101".
- After `NextCowCommand`, the current animal is 102, the temperature tab is still selected, and a freshly built details list shows "102".

It should also switch tabs explicitly and check that the plots on the chart tabs are populated for the current cow.